The code that looks up a patient's last-used device serial number in the tracking data uses vague or misleading local names such as ql, p, queris, fl, patientQuery and patient. The query result called patient is actually a tracking record, not a patient. Rename these so the lookup reads accurately, as part of a broader naming cleanup across the DAL. Behaviour must stay exactly the same.

The method builds DeviceSerialNumberUsageTracking.Factory(), then selects the inner lists that contain an entry whose PatientGUID equals Data.Guid. It loops over those lists and collects the matching entries. It orders them by IssuedDate descending, takes FirstOrDefault, and uses its SerialNumber as snResult. The logic is fine, but the names hide it. ql holds tracking lists, queris holds one patient's tracking entries, and the variable called patient is really the most recent tracking record. I'm renaming them to trackingLists, trackingList, patientTracking, trackingByIssuedDate and lastTracking, with tracking as the range variable. Someone reading it should be able to tell which serial number wins without tracing types.

This is a pure rename inside the method, so the queries, the null and Count guard on collector, and the result stay identical. I'm keeping the redundant collector != null check rather than mixing cleanup with logic edits. The same style of cleanup applies elsewhere, such as RemoveForExistingAssignment and the Sort methods whose orderedByDate names don't match their sort keys. No signatures or behaviour change, so existing tests for the serial number lookup should pass unchanged. If one is missing, it's worth pinning down that the most recently issued serial number is returned when a patient appears in several lists.